Time-line drawers that the chart creates before its time-line font is configured have no font, brush or pen. Their labels and notches are then missing or break drawing. They should fall back to the chart's time-line font and line colour, so the axis always renders.

Today Font returns the private _font field as it is, and Brush, InvertedBrush and Pen are plain auto-properties. Any drawer created before SetFont runs or before a brush is assigned holds null. The draw code then has nothing to paint the labels or notches with. I want the properties to resolve lazily at read time. An unset font or brush falls back to Chart.TimeLineFont. An unset inverted brush falls back to the resolved Brush. An unset pen falls back to Chart.PenLine, then to Pens.Gray if that is also null. Backing fields keep any explicit assignment authoritative.

I resolve these at read time rather than copying the chart values in the constructor. That way, later changes to the chart's time-line font reach drawers that were never set themselves. Chart.TimeLineFont itself must not be null when it is read. That still needs a look, and so does Chart being non-null on every drawer. Elsewhere the chart sets the engine's background to white so the black defaults stay readable. A test should build a drawer with nothing set and check that Font, Brush and Pen follow the chart's values. It should also check that explicit setters still take precedence.